The mobile order receipt test checks the item lines but not the grand total, so a wrong or missing total would go unnoticed. Card numbers typed into a printed comment should be masked so that only their last four digits appear, and no test guards that.

The existing mobile receipt test calls strFormatMobileOrderReceiptString on the current mobile order and checks only the header and the item lines for Rollo at 3.25 and Sopa at 4.5. Nothing checks the grand total line. The total is what the customer pays, so I want the test to require "Grand Total: $8.11" followed by the receipt's usual line break. That figure is higher than the two prices added together, so it probably includes tax or a charge the fixture sets up. If the formatter skips the total or rounds it differently, the test should fail.

Separately, BeiYangPOS.removeCCNumber cleans comment text before it is printed. I want a small, direct test on it rather than going through the whole printing path. It should mask a 16-digit run inside ordinary words with "x" characters and keep the last four digits. The test should also confirm that the surrounding text and spaces come through unchanged. The input "card 1234567890123456 ok" should come back as twelve x's followed by 3456, still between "card" and "ok".